When the map data is being edited, the game objects that the map-object generators create carry no link back to the OSM object they were built from. An editor tool that picks a building, road or point in the scene cannot tell which source data it belongs to, so it cannot show or change that data. Each object created while editing is active should carry its OSM data and its map object. When no editing is going on, generation should behave exactly as it does today.

Today the base map-objects generator registers each MapObject or CollidingMapObject with WorldObjects in two overloads of AddMapObject. Each overload subscribes the config's OnCreated callback to OnCreate and sets the object's layer. Only the ID on the MapObject ties it back to its source data, and nothing on the resulting GameObject lets an in-scene editor find the OSM object behind it. The map data editor already holds the data, probably keyed by the same ID, so the link exists but is never attached to the GameObject.

I plan to inject the MapDataEditor as an optional dependency, with GeneratorInject(true) where WorldObjects uses false. I take that to mean optional, but I should confirm the flag's meaning in the attribute. In both overloads I add a second OnCreate handler. It looks up the object's ID through TryGet and adds a MapObjectDataProvider component whose Data holds the OsmObject and the MapObject. I use OnCreate, not attaching at registration time, because the GameObject exists only once CreateObject has run. I keep the provider separate from the user's OnCreated callback so that callback is unchanged. The helper has to guard against three cases: no editor injected, which is the normal non-editing path; a null GameObject; and an ID the editor does not know, such as generated objects with no source.

Tests should cover three cases. With an editor present, a created object gets exactly one provider whose OsmObject is the one the editor holds for its ID. Without an editor, no provider is added. An object whose ID is unknown gets no provider and raises no error.